When a receipt/payment sheet is saved, each detail row's coin_no does not follow the sheet's payment way. The stored detail rows therefore keep a stale value that disagrees with the master. The saved details should carry the master's payment way, so that detail and master stay consistent.

GetDetailUpdateProperties limits which columns of t_fm_recpay_detail get written when existing detail rows are updated. Right now that is only sheet_amt, sheet_amt_native, other_amt and other1. The footer-amount calculation in the related code is where I am setting coin_no on every updated detail to master.pay_way. Without also listing coin_no here, that assignment would probably be dropped on update, because only the listed expressions get persisted. Newly inserted rows may behave differently, which is worth checking.

I am adding coin_no to the existing list rather than bypassing the property-limited update. That keeps the pattern the base class already expects and avoids overwriting unrelated columns.

A test should save a sheet whose existing details have a different coin_no and then reload them. Each detail's coin_no should equal the master's pay_way, and the amount fields should still update. A null pay_way should also be checked to confirm it is written through as intended.